The workflow test for order saves only checks that a save carrying a clearly stale timestamp (a made-up 2001 date) is refused. It does not cover the real concurrency case. That case is two handlers reading the same order at the same moment: the first saves, and the second then tries to save on the same read. A related case is a save based on a read from before a send-back. The test should pin down that both are refused, so that lost updates between concurrent handlers cannot slip through unnoticed.

Right now the test proves optimistic concurrency only in a trivial way. Work.Save with a timestamp of 1 January 2001 fails. The next save passes -1 and leans on the helper's default read. Nothing shows that a timestamp which was current a moment ago becomes stale once someone else saves. A check that only compares against something ancient, or that never really compares, would still pass. The send-back through SaveForwardWorkProcess reads Work.Master(strID).UpdatedDate inline, so that read isn't kept for a later check either.

I'll capture the master's UpdatedDate into a local, datRead, before the -1 save and pass it explicitly, so the first handler really saves on that read. Then a second handler ("W9-E3") tries to save step 2 with flag 1 on the same datRead, and that must fail. I could add a separate handler object or a second test method instead. But reusing the same order mid-flow keeps it short and exercises the real path. The later Work.Save(strID, 2, "W9-E2", 1) call stays as it is, so the flow continues as before. The refused save must not advance the step, and the following assertions still expect step 3, "回访", and ProcessTimes 2 afterwards, which indirectly confirms that.

For the send-back, I'll store datRead before calling SaveForwardWorkProcess and pass it in. After the send-back, a step-2 save on that pre-send-back datRead must be refused. This pins down that the send-back itself bumps UpdatedDate. It probably means the stored procedure or data layer updates the timestamp on both paths. If it doesn't, the new assertions will expose that, and the production side will need a look.